When a member is registered or updated through the mobile material pages, the stored password is simply the encrypted phone number. Anyone who knows a member's phone number therefore knows their initial password, and it matches the contact details we already store. The password written during these flows should no longer be derived from the mobile number or any other member data. It should be an unpredictable value per write, on every page that saves members this way.

Right now each path that builds the parameter list for `bllMember.UpPhoneMember` sets `@PassWord` to `PublicFuction.Encrypt` of the mobile number it just read (`mobile`, `phone` or `Mobile`, depending on the method). That applies to the `isOwn` branch and to the branches that walk the XML nodes for mailing and billing addresses. The password is a function of the phone number, so it tells you nothing a visitor couldn't already know. I'll keep the `Encrypt` call so the column keeps its current format. I'll feed it `Guid.NewGuid().ToString("N")` instead, a 32-character hex string with no relation to the member. I'm not adding a separate password generator because the GUID needs no new dependency. The same one-line replacement goes into every page with this pattern, not just this file.

The main open question is what `UpPhoneMember` does with `@PassWord` on an existing member. If the stored procedure overwrites it, every update now resets the password to a fresh random value. That is probably fine if these members sign in through WeChat rather than by password, but it still needs a look, as does any login code that assumes password equals phone. I also need to confirm the encrypted form of a 32-character input still fits the `NVarChar` 100 parameter. A test should check that the saved password no longer equals the encrypted mobile number and differs between two saves.